Parsing a QRServer result breaks in two cases. First, a navigation entry that lists two or more names but has no MODS line fails with an index out of range. It should give each point an empty value. Second, when the error code arrives as an ERC info line instead of an #ERC line, parsing the code fails. It should be read so the right server error is raised.

The method that builds navigation points calls Values(nav, modsStr, num, separator) and then indexes values[i] for each of num names. When mods is null or blank, Values returns a one-element array. The comment next to the loop says this only works for a single point, so any navigation entry with two or more names and no MODS line throws on values[1]. The fix is to return an array of length num in that branch, so each point's value stays null and is imputed to "" like the single-point case. This needs no special case in the caller, and the existing loop works unchanged. I also update both comments so they no longer describe the old one-slot behaviour.

ThrowQRServerError always parses currentLine.FieldName as the error code. That is right for an #ERC meta line, where the code is the field name. But the method is probably also reached from an ERC info line, where the field name is the token and the code is the value, so Int32.Parse fails. I branch on currentLine.Type == MetaEnum.QRERROR: use FieldName for the meta form and Value otherwise. Whether every caller reaches this method only on these two line kinds still needs a look. Tests should cover a multi-name navigation entry without MODS, plus both error forms, with and without a following ERT line.